An object item in the workspace tree does not know which mask it sits in, and it cannot give its position below that mask in the form the IDE uses. That form runs from the outermost object to the item itself, naming each object by its proxy where it has one. Callers that hand an object to the host, such as selection, tooltips or goto, need that path, with or without the mask's object in front. It should be easy to get for any object item.

JVObjectItem exposes RawObjectPtr and ProxyPtr, and it already has an accessor that walks up the parents to find something. It has nothing that walks up to the enclosing mask or builds the path the IDE expects. I will add a Mask property that climbs through Parent until it reaches a JVFileItem whose ItemType is WorkspaceItemType.Page. It returns null for an object that has no mask above it. Context starts at this item and collects entries while each parent is still a JVObjectItem, inserting at the front so the outermost object ends up first. Each entry is ProxyPtr when that is non-zero and RawObjectPtr otherwise. ContextWithMask puts Mask.RawObjectPtr in front of that path only when a mask exists. I am using ArrayList of IntPtr because that is probably what the host interop takes, though I still need to check that. Context builds a new list on every call, so prepending the mask never changes a list another caller holds.

Tests should load an object pool where a mask holds objects placed by proxies, plus one object with no proxy. They should then check three things: Mask returns the page item, Context lists the proxy pointers outermost first with the raw pointer where there is no proxy, and ContextWithMask starts with the mask's raw pointer. A further case should cover an item with no mask, where ContextWithMask must equal Context.